Hotfix gameplay code reaches UI window identifiers through the Main.UIs qualifier, as in Main.UIs.WndHlDayNightSetDuartion, FrmBack and WndVipWindow. These references should resolve through UIs directly, across Homeland, TrainModule, WordTable, AgeReading, StoryMap and ConnectingCourses. Window behaviour must stay unchanged.

In this Homeland file, both the unlock path and the path for clicking into an unlocked building check whether WndHlDayNightSetDuartion is showing. If it is, they send IS_SHOW_DAY_NIGHT_DURATION_SET_BTN with false. Both checks qualify the identifier as Main.UIs. The same pattern shows up in many hotfix files: IsShowing, Show, Hide and ShowAsync calls for FrmBack, WndVipWindow, WndPictogram and others. The task is to move all of these to an unqualified UIs.

I'll make the change mechanically, everywhere at once, and only touch the qualifier. The logic, notification arguments and show/hide order stay as they are. A partial sweep risks mixing two identifier sources, so I'll search the whole hotfix project for any remaining Main.UIs. I still need to confirm that a bare UIs resolves to the intended type from these namespaces and doesn't collide with another UIs. A build plus a spot check would pin that down: opening and closing the day/night duration window around building entry should hide and restore the set button as it does today.